Across the game code, magic values are written out by hand. There are raw layer numbers such as 19, 10 and 8, and identity rotations written as Euler angles of zero. Readers have to guess what the numbers mean, and the same intent is spelled several ways. The goal is a cleanup: every place that means "no rotation" or a particular layer should say so plainly. Behaviour must stay exactly the same.

In VehicleManager's setup, a local `resetQ` is built as `Quaternion.Euler(0, 0, 0)`. It is then passed to every `Instantiate` call for the non-hostile, hostile and helicopter pools. Each pooled vehicle is parked at y of -10000, at a random x in `Random.Range(0, 1000)`, with z set to 0, 3 or 6. The Euler call with zeros produces the identity rotation, so the local adds nothing but an extra name. I'm dropping `resetQ` and passing `Quaternion.identity` directly. That reads as intent, matches what I'm doing in BoughtCharacterUnlockScreen, and needs no variable to be in scope. Keeping a named local would also work, but `Quaternion.identity` already is that name. Positions, parenting and the pool lists all stay exactly as they are.

The rest of the sweep replaces raw layer numbers with named `GameLayers` constants. Layer 19 becomes `CHARACTER_SELECT_LAYER` in the character panels and screens. BuildingPiece's 10 and 8 become `DESTROYED_LAYER` and `BUILDING_LAYER`. I'll reword comments that quote "19" so they don't drift from the constant. I still need to confirm that the constants hold the same integer values, or rendering and collision would change silently. For this file there is little to test beyond a sanity check: freshly pooled vehicles should spawn with zero rotation and the same parked positions as before.